Closing the main window while data is arriving can hang the app on .NET Framework. Closing the port waits for the running receive event to return, but the receive handler calls back onto the UI thread synchronously. The two threads end up waiting on each other. Closing must never freeze, and the receive handler must not block on the UI thread. A regression test should pin this down.

Today the DataReceived handler reads the buffer on the worker thread and then uses a synchronous Invoke to read chkHexDisplay and chkTimestamp. Only after that does it BeginInvoke the append. On .NET Framework, closing the port from the UI thread waits for any running receive event to finish. So if data arrives during f.Close(), the worker sits in Invoke waiting for the UI thread, and the UI thread sits in Close waiting for the worker. That is a deadlock. The fix is to use only BeginInvoke: read the checkboxes, bump _rxBytes and format the text inside the posted action. That also puts the counter on the UI thread, next to the code that clears it. Formatting in chunks on the UI thread also lets a UTF-8 Decoder field stitch multibyte characters that are split across reads, instead of calling Encoding.GetString per chunk.

In the tests, Raise pumps the message loop while the event runs, so it would hide this kind of block. I'm splitting out a Fire helper that returns the Task, and Raise keeps its old behaviour by calling Fire. In the timed-send close test, a peer writes three bytes and I pump until BytesToRead reaches 3. Then I fire OnDataReceived without pumping and assert the task finishes within 2000 ms, which would fail if the handler still blocked on the UI thread.